Placing a call from the app can fail when the context is not an activity. Hiding the status bar twice and then showing it leaves the bar hidden. Calls should start reliably, and showing should always bring the status bar back.

The call helper builds an ActionCall intent with the tel URI, checks IsIntentAvailable, and starts it. Android refuses to start an activity from a non-activity context unless the NewTask flag is set. The context handed to this helper is probably sometimes not an activity, so I add ActivityFlags.NewTask to the intent. When the context is an activity, the flag only asks for a new task, so calls from an activity still work.

For the status bar, hiding saves attributes.Flags into originalFlags and then ORs in Fullscreen. If hide runs twice, the second save already contains Fullscreen, and show then restores it. I could track a "hidden" boolean and skip repeat hides. Masking Fullscreen out of the saved value is simpler and still holds when another code path set Fullscreen. The doc comment should say that Fullscreen is left out of the saved flags. Showing before any hide still writes zero. A test should hide twice, show once, and check that Fullscreen is cleared while the other saved flags come back.